The stack token tilts toward its target by the same amount whether the target sits to its left or its right of forward. This makes the pointing look wrong on one side. The tilt should lean toward the side where the target actually is, and the content under the counter pivot should stay upright.

Right now CotSStackToken flattens the target position to mainPivot's height. It then measures Vector3.Angle between the pivot-to-target vector and Vector3.forward, and negates that for the Z euler on mainPivot. Vector3.Angle returns only 0 to 180, so targets mirrored across forward get identical rotations. That is the bug. The counterPivot simply takes the negated euler angles, so it follows whatever mainPivot does and needs no change.

I'll switch to Vector3.SignedAngle with Vector3.up as the axis. The vector is already flattened to the horizontal plane, so up is the natural axis. SignedAngle(from, forward, up) returns the sign that the old code added by hand with its minus, so I drop the explicit negation. That keeps right-side targets tilting the same way as before, and left-side targets now tilt the opposite way.

There are edge cases. A target directly ahead gives 0. A target exactly behind gives 180 either way, which is fine. A target at the pivot's own position gives a zero vector, which probably yields 0, as before. A test should check that mirrored left and right targets produce opposite Z rotations, and that counterPivot stays the inverse of mainPivot.